Several local variables in the Android project have names that say the wrong thing. In the star-drawing code, the height of the tinted rectangle is called `numOfStarsSelected`, though it holds the view's full height. Readers get misled. The names should match what the values actually are, with drawing behaviour unchanged.

In the star drawing routine, `numOfStarsSelected` is set to `(float)actualSize.Height`. It is then used only as the bottom edge of the tint `Rect`, which `canvas.DrawRect` fills. The comment right above it already says this is the tint's height, covering the whole star area. The name suggests a count of selected stars, and that invites someone to "fix" the rectangle to a wrong value. I rename it to `tintHeight` and update its single use in the `Rect` constructor. The value, the `(int)` truncation and the draw call stay exactly the same.

I am not restructuring the method or inlining the height. A rename keeps the change easy to review and puts the meaning in one obvious place. The other misnamed locals in the project are the same kind of cleanup, and each is a pure rename. Since nothing should behave differently, the check is that the tint still fills the full view height and that the build compiles with no leftover references to the old name.